Opening the replica logging settings page marks it as modified, even though the user has changed nothing. The loaded log path and log level should be treated as the unchanged baseline. Then the page shows no pending edits, and prompts or apply state reflect real user changes only.

In SetLoggingProperties I assign LogFilePath before storing _originalLogPath, and SelectedLogLevel before storing _originalLogLevel. The setters probably compare the new value against the stored original to decide whether the page is dirty. At that point the original is still unset, so loading the stored values looks like a user edit and flags the page as modified. The existing comment even assumes the change flag is compared against an earlier value, which is the wrong order. The fix is to store each original first and then assign the displayed value. The lock flags stay where they are, after each value is set. That way the setter is still not blocked by IsLogFilePathLocked or IsLogLevelLocked, and a level locked by policy still shows the stored value.

I considered suppressing the dirty flag during load with a guard field. Reordering is simpler and keeps the setters' comparison meaningful. I still need to check how the setters compute the modified state, because the reorder only helps if they compare against the originals. A test should load values where the current and original entries are equal and confirm the page is not modified. It should then change the path or level and confirm it becomes modified. It should also cover locked fields still showing their loaded values.